In SoundSwitch's HandleOnTap, the variable holding the squared player-to-switch distance is named `r`, which reads like a radius or a plain distance. Rename it so that anyone reading or editing the range check and the activation delay knows it is already squared.

HandleOnTap computes Vector2.SqrMagnitude of the offset between the player and the switch and stores it in `r`. It compares that against radius * radius, and if power is above 0.7 it sets activated and derives activationDelay from Mathf.Sqrt(r) divided by soundSpeed. The comment says the value is squared, but the name `r` suggests a radius. Someone could easily compare it against radius directly, or drop the square root in the delay. Naming it sqrDistance makes the squaring visible wherever it is used. It also matches the other clarity renames going in alongside this one, such as rightStick, soundType and numMatching.

This is purely a rename. The comparison, the 0.7 power threshold and the delay formula stay exactly as they are, and the variable is local, so no other code depends on its name. A test, if any, should confirm that a tap just inside the radius still activates the switch and gives a delay of distance over soundSpeed.